The FilterMode value that means "keep only the filtered IDs" goes by different names in different data providers: Included in one, IncludeIds in another, KeepFilteredIds in a third. The enum, every SetFilteredIds default and every comparison should use a single name for that value. Callers can then pass the same mode to any provider, and the code builds consistently.

In this provider, SetFilteredIds defaults filterMode to FilterMode.Included. Two other places compare FilterMode against Included. The first is the branch that builds the AKA fact temp table. The second chooses between an INNER JOIN on the filtered-ID temp table and the other path when the filtered-ID clause is built. The custom-tables provider uses FilterMode.IncludeIds for the same meaning, and another provider uses KeepFilteredIds, so every provider spells the inclusive mode differently. I'm settling on the enum member Include for all of them and renaming each reference. The other option would be to keep aliases in the enum, but that would leave the inconsistency in place. The SQL that gets generated stays the same in every case; only the enum member name changes.

The enum definition itself has to change too, and I still need to check that the exclude member is named consistently with this one. After that I'll search for any leftover uses of Included, IncludeIds or KeepFilteredIds in callers and UI code, since a missed one will break the build. A test should show that calling SetFilteredIds with its default mode still produces the INNER JOIN form, keeping only the listed IDs in each provider.